Opening a client for the first time fails when the client's stored audiogram was measured with headphones. The office side has the audiogram, but the state machine's load of the client's data does not complete. Any such client stays unusable until someone works around it, and headphone audiometry is the fitter's default transducer. Opening these clients must work: the load should complete, and the fitting session should hold the measured values unchanged. An end-to-end check through the full program composition should cover this case so it cannot break again without notice.

When a client is opened, the fitting context controller moves off the initial "fitting" session onto the client's own session. Then LoadStandaloneDataCommand pulls the client's office data into session storage. For a headphone-measured audiogram, that load probably has to turn the headphone thresholds into eardrum or free-field terms. That work goes through the real-ear engine and QueryRealEarConstants. That engine depends on an IEnumerable<ConstantDefinition>, and as far as I can tell nothing in the composed program exports one. The business-logic tests each register an empty Array.Empty<ConstantDefinition>() themselves so their containers resolve. The running program has no such registration, so a headphone audiogram probably cannot be transformed, and the load never reaches completion.

One option is to copy the test workaround into the real composition and register an empty sequence. I reject it. It would fix resolution, but the conversion would run with no data, and the result would be wrong or empty thresholds instead of a failure. The real fix is a set of real-ear constants exported as an IEnumerable<ConstantDefinition> singleton. Each constant is a row of frequencies and a row of values from published average adult figures, for example the ANSI S3.5-1997 free-field-to-eardrum transfer and an average adult RECD. Any lookup by age goes in one bracket open to every age.

Once that export exists, the empty registrations in ClientJobTests, AudiogramJobTests, FirstFitJobTests, EnumValueJobTests and PrescriptionComposition would compete with it or hide it. They go, along with their now-unused RealEarEngine usings. A gain trimmer test reading a VAC+ program through the acoustical transformation also belongs with this. It pins the constants at the business-logic level with controlled vent and leak values.

The office test has to follow the real path rather than a hand-built container. It uses StartComposition with program settings and a temporary SQLite database, adds a client, and stores an audiogram whose left AC curve is measured with headphones. The right side has only empty curves. It then initializes the business tier module, starts the "fitting" session and sets the client's context. The switch to the client's own session happens asynchronously, so I poll until the session id changes, with a 20-second deadline. After that I give the session HCP preferences with Tdh39 as the transducer, run the load command and disconnect.

There are a few edge cases. The program folder may not yet hold two component configuration documents that the load reads, the PersonalizationEngine questionnaires and the pediatric instruments. The test writes minimal versions only where none exist and deletes only those in the finally block, so a real installed document is never overwritten or removed. The locator provider reset and the database deletion also stay in finally. The empty right side and the session with no rationale yet are part of the scenario on purpose, since those are the conditions of a client opened the first time.

The test should assert two things. First, the loaded session is IsCompleted. Second, the left measured AC audiogram in ClinicalPatient carries exactly 30, 40, 55 and 65. Without the real-ear constants the first assertion should fail. If the transformation altered the stored thresholds, the second would fail.